The uploader labels every file it sends to S3 as plain text, whatever the file actually is. Images, PDFs, HTML and so on then come back with the wrong content type, and browsers and other consumers mishandle them. Uploads should carry a content type that matches the file.

Right now the put request built in AmazonUploader sets the bucket and key, with the key prefixed by subDirectoryInBucket and a slash when one is given. It points FilePath at localFilePath and hardcodes ContentType to "text/plain". That is the whole cause: S3 stores exactly the type it is given, so every object gets served as text. I could build my own extension-to-MIME table here, but the AWS SDK already provides AmazonS3Util.MimeTypeFromExtension. I'll pass it Path.GetExtension(localFilePath). That needs using directives for Amazon.S3.Util and System.IO, and nothing else in the method changes.

I derive the type from the local path rather than fileNameInS3, since that is the file actually being read. If the two names carry different extensions, the local one decides. Files with no extension or an unknown one should probably fall back to a generic binary type in the SDK helper; that still needs a quick check. A test should upload a .png and a .txt and assert the stored content types, plus one file with no extension.